When applying a status update on an alert fails to save, for example while offline, the app still sends the refresh message as if it had worked. The alert keeps the half-applied changes, so pressing Apply again can save the same note twice. A failed save should leave the alert unchanged, skip the refresh, and allow a clean retry. This applies to all the status-update screens.

Right now `UpdateStatus` returns a plain `Task`. It swallows any exception, tracks it with `Crashes.TrackError`, and shows the "There was an error saving the update!" alert. The Apply command then always sends `MessagingCenter.Send(this, "REFRESH")`, so the caller can't tell success from failure. Before the save, `DataObj` has already been changed in memory: the status is set, and probably a note is attached. After a failed save those changes stay on the object. The user's next Apply then saves them along with the new ones, which is how a note can end up saved twice.

I'll make `UpdateStatus` return `Task<bool>`. It returns false on the early "error retrieving the record" path and in the catch, and true after a successful save. The command sends REFRESH only when it gets true. In the catch I'll call `DataObj.Revert()` so the object goes back to its last saved state. I need to check that `Revert` also undoes the pending note and status, and not just some of the fields. The same pattern goes into the leave-conversion, override-hours and plain status-update view models. The test should apply once with the server offline, then apply again online. It should assert that the note text appears exactly once and that the status is PENDING.